Several level tests repeat the same setup by hand: building drag-and-drop pieces, their target zones and their home bases, and typing a wrong keypad code, checking that it clears, then typing the right one. Each copy differs slightly in spacing, zone size and which checks it makes. For example, the level 26 test never confirms the level stays unsolved until the last piece is placed, while level 22 checks this only before the sixth piece. I want these tests to share one consistent way of doing this, so each test states only what is particular to its level and every level gets the same checks.

The level 22 and level 26 tests each build their pieces in a loop. The loop makes a named object with a collider and the level's piece component, places it in a row at y -3, and makes a zone in a row at y 2 with a 0.6 radius. Level 26 also makes a row of base objects at y 4. Both tests then drag each piece onto its zone. Level 22 asserts that `levelState[21]` is still 0 only before the final drag. Level 26 makes no such check. The keypad tests for levels 24, 27 and 30 each repeat the same four steps: enter the wrong code, assert the text is empty, enter the right code, then call `Scene.Solved`. The other test classes have the same copies, with their own small variations.

`Scene` already has a `Pieces` helper and a `Place(pieces, zones)` helper, and the keypad-level builder already runs the wrong/clear/right/solved sequence inline. So I don't need a new mechanism. I need to make those helpers cover what the hand-written tests do. I'll pull the keypad sequence out into a public method that takes the keypad, the wrong code, the right code and the level number. The builder then calls that method instead of keeping its own copy. It reads the text field through `Field<Text>`, so any keypad MonoBehaviour works. Level 12 and the other tests pass their concrete keypad type and shouldn't need changes.

For placement, I'll give `Place` the level number and assert `levelState[n - 1]` is 0 before every drag. That is stricter than level 22's single check. It also adds the check level 26 lacked, and it matches the per-drag checks in the level 60 and 68 loops. The drag that solves the level is the last one. Whether it actually solved the level is still each test's job, through `Scene.Solved` after its own stepping or running. I considered keeping per-test loops and just adding the missing asserts. That would leave the spacing and radius drift in place, so routing everything through `Place` is better.

Tests that also need base objects get a small helper that makes plain objects in a row at y 4. Level 26 uses it, as do 35, 60 and 83. The level 26 assertion compares `wx[3]` against `wxBase[3]`, so it still holds wherever the bases sit. Level 83 currently asserts the letter ends at the origin only because its circles were never moved. Now that the circles have real positions, that assertion has to compare against the circle instead. The game probably doesn't look bases up by name, but renaming them to "base" + i needs a quick look.

The geometry changes a little. `Place` uses a 0.3 radius instead of 0.6, and it spaces zones across six units, 6/(count-1). That means 1.5 apart for five pieces, not 1.2. Pieces now come from `Pieces`, so their colliders take that helper's default size rather than the sizes tests set by hand. I need to check the 0.3 zones still catch a dropped piece and don't overlap. Level 22 keeps its extra `Host.Step` after `Place`, which already steps once. Level 26 keeps `Host.Run(1.1f)` for the snap-back animation.

The rewritten tests should still pin down the same outcomes: unsolved after every partial placement, solved after the last, an empty keypad text after the wrong code, solved after the right one, and the existing per-level follow-ups such as the key button turning non-interactable and the pieces coming to rest on their bases.